The screen-scaling helpers in the Utils class are padded with throwaway locals. W and H compute a value into a temporary and then return it on the next line. The two proportional-rect helpers build a zero-sized placeholder Rect, overwrite it in each branch, and return it. This ceremony makes small functions harder to scan and hints at state that isn't there. I want these helpers written as direct returns of their computed values. Their results must stay exactly the same, since GUI layout code throughout the project depends on them.

Right now W scales a width by Screen.width over widthT and stores the result in valorW just to return it. H does the same with valorH, using Screen.height over heightT. Two helpers keep a texture's proportions. One reads the size from the style's normal.background and the other reads it from a texture passed in directly. Each one first declares RectFinal as new Rect(0,0,0,0). Then, depending on forceWidth, it assigns either a rect with the original width and a height derived from the texture ratio, or one with the original height and a derived width, and returns it. The placeholder is never read, because both branches assign and return. So the locals are pure noise.

I'll return the expressions directly. I'm not merging the two rect helpers or pulling out a shared ratio routine. That would be a bigger change to the API, and this is meant to be a readability pass only. The arithmetic is untouched, so edge cases keep their current behavior. A texture with zero width or height still divides by zero. A style with no background still fails as it does today. I'm not changing either of those here.

Nothing outside these functions changes, because the signatures and return values stay the same. In the same spirit I'll tidy EachEnemy.DestruirObjeto so it loops straight over GetComponentsInChildren instead of through an intermediate array variable. A test should pin the outputs. For example, with a known Screen size, W and H should scale as described in the doc comment. A 200x100 texture at width 300 should give height 150, and at height 50 should give width 100. The x and y of the original rect should carry through unchanged.